In TaskGUI, the reward-section heading of the task detail panel is held in a local named `title2`. Two drawing paths do this, one of them for camp tasks, which can append an activity bonus. The name tells a reader nothing about what the string is. The same thing happens in neighbouring GUI and manager code, where names like `temp` or `xx`/`yy` hide what a value holds. The variable should be renamed so the code reads clearly. Nothing on screen should change.

There are two detail-drawing blocks in TaskGUI, and each sets a local `title2` to "任务奖励". In the first block, when the task is `Task.TYPE_CAMP` and `Control.taskManager.activeAward > 0`, the value becomes a longer heading with `activeAwardStr` in green. Each block then uses the string twice. It sizes `height_3` through `segmentTitleStyle.CalcHeight` when `flagCalc` is true, and it draws the label at `sumHeight`. The `2` suffix probably matches `height_2`, but that array holds the task-event descriptions and not the reward heading, so the name is misleading as well as vague. I'll call it `rewardTitle`, which says what the string is.

This is a rename and nothing else. Every use inside each block has to change together: the declaration, the camp-bonus reassignment in the first block, the `new GUIContent(...)` passed to `CalcHeight`, and the `GUI.Label` call. If one is missed, the code won't compile. The two locals sit in separate blocks, so giving both the same new name causes no clash. I still need to check that neither enclosing scope already declares a `rewardTitle`. The strings, the camp condition and the layout maths stay exactly the same, so there is no new behaviour to test. The thing to confirm is that the file compiles and that both panels draw the same heading and height as before. That includes the green bonus text for a camp task with a positive active award.